Selecting several share paths for an OSID 5 resource currently leaves only the last matching path in its exclude list. The collector therefore scans folders the user expects excluded. An empty exclude list also produces a malformed --exclude argument. Every matching selected path should end up in the exclude list, and an empty list should add no --exclude argument at all. Separately, cancelling the wizard stops releasing remote connections as soon as one of them throws. The remaining machines should still be disconnected and cleaned up, with the failure logged.

In the capacity wizard, the pass that fills ExcludeList for OSID 5 resources sits one block deeper than it should, inside the block that handles the checked items. Each time it finds a selected path of another resource that contains the OSID 5 resource's name, it clears ExcludeList before adding the path, so only the last match survives. The clear probably exists to stop duplicates, since the pass can run more than once per machine from inside that enclosing block. Dropping the clear alone would then pile up repeated paths. So I will move the pass out of that block, still within the fully-or-partly-checked machine scope, and let it append. That way it runs once per machine and collects every match. The same pattern exists in the ViewModel and needs the same fix. I still need to check whether ExcludeList is rebuilt fresh when the wizard is revisited; if it is not, entries could repeat across runs.

With a list that can be empty, the argument builder matters. Right now a non-null but empty list emits the opening --exclude quote, and the Remove meant to drop the trailing comma eats that quote instead. The builder should skip --exclude unless Count is greater than 0.

In CancelAndCleanup, an exception from WrapDisconnect or WrapCleanup stops the loop, so later machines keep their handles. I will wrap both calls in a try/catch that logs the machine name and the message, and null RemoteConnect either way so it is never retried. The ViewModel copy gets the same treatment.

Tests should check that two matching paths both land in ExcludeList with no duplicates, that an empty list gives no --exclude, and that cleanup continues after one connection throws.